The local variable that holds the required switcher count in the auxiliary-switch dialog code is called mslotSwitchersRequired. It sits next to noContactsRequired and ncContactsRequired, and the "mslot" prefix is unclear and doesn't match them. Please give it a consistent, readable name without changing behaviour.

Just before building the ChooseAuxiliarySwitchViewModel, the code computes three counts with GetRequiredCount: normally-open contacts, normally-closed contacts, and switchers. The first two follow a plain pattern, noContactsRequired and ncContactsRequired. The third is mslotSwitchersRequired. I can't tell what "mslot" means here, and nothing nearby explains it. The value comes from NumberSwitchersOption and Model.MainModuleSwitchersPropertyKey, the same way as the other two, so switchersRequired fits the set and says what the value is.

This is a local rename only. The variable appears in its declaration and as the last constructor argument, so those two places change together. The argument order, the GetRequiredCount call, and the null-article path are all left alone. I'm deliberately not renaming the matching constructor parameter in ChooseAuxiliarySwitchViewModel. That would reach into another file and is worth a separate look to decide whether its name is also unclear. There is no behaviour to test beyond the project still compiling and the dialog still getting the same three counts in the same order.